When I write a channel table to the radio and then read it back, the channel grid comes back wrong. Frequencies, tones and channel flags land one row off from where I entered them, while the channel names and the empty-channel status stay in their own rows, so each row mixes two channels. The last channel reads from bytes that do not hold its record. A written table should read back into exactly the same rows: frequencies, tones, power and other flags, and names, for every channel from the first to the 199th.

The read-back loop runs A from 0 to CHSUM - 1 and, for each row, takes the channel record at A * &H10 + &HD50. It reads RX and TX frequency at offsets 0 and 4, decode and encode tones at 8 and &HA, the busy-lock, bandwidth, scan, power and DTMF bits in byte &HC, and the reverse bit in byte &HD. The name comes from a separate table at A * 8 + &H19C0, and the comment says the empty test uses a per-channel status bit at 0xCE0. The working-channel settings just above use single bytes such as &HD3D.

The record base is wrong. Records start at 0xD40, not 0xD50, so every row is filled from the following channel's record. The name and status lookups are indexed only by A and do not use the base, so they stay on the right channel. That explains the mixed rows: row 1's frequency and tones belong to channel 3, but its name belongs to channel 2. The working-channel byte &HD3D sits in the 16 bytes right before 0xD40, which also suggests the channel records begin there. For the last row, 0xD50 + 198 * 16 places the record at 0x19B0–0x19BF, which is wrong data and not channel 199. With 0xD40 that record is 0x19A0–0x19AF, still below the names at 0x19C0.

The fix is to use 0xD40 for every record-based read in the loop: both frequencies, both tones in the Items.Contains/Items.Add checks and in the cell assignments, and the flag bytes at &HC and &HD. The comment above the loop and the doc comment on CHSUM should give the same base and end address, or the next reader will copy the wrong number again. I could pull the base into a shared value so read and write cannot disagree. But the surrounding code writes offsets inline, and the write side has its own literals that I still need to check against 0xD40. I will keep this to correcting the literal and check that Channel_Data_Write uses the same base, so the two sides agree.

Edge cases are the first and last rows and empty channels. Row 0 must now read 0xD40, and row 198 must stay inside the record area without reaching the name table. An empty channel should still show as empty. That test uses the status bit and the RX text, and with the right base the RX text now comes from that channel's own record, so the two signals agree. Tones that are not yet in a column's Items must still be added before the cell is assigned, because the grid's combo cells raise DataError for values outside their list. The order of that code does not change.

The same issue also covers the working-channel boxes, in other parts of the form. The encode-tone Validating and KeyPress handlers are attached to the decode box, so the encode box is never filtered or validated, and the decode box is checked using the encode box's text. The PTT ID KeyPress handler is not attached to anything, so it never runs. These need their Handles clauses pointed at the right controls.

A test should start a new table, type frequencies into rows 0, 1 and 198, set a DCS decode tone and Low power on row 1, write, start a new table, and read back. It should then assert each row's frequencies, the tone, the power and the default names CH.002 and CH.199, that row 2 stays empty, and that row 198's TX frequency survives. Separate checks should cover the encode box's normalisation and key filtering and the PTT ID key filter.